Purchase documents generated from planning records come out wrong in several ways. First, when an item has a fractional order multiple such as 2.5, the rounded-up quantity comes out wrong, because the multiple is itself rounded to a whole number. Second, when adding a purchase order or purchase request fails, the caller can still see a stale document key. Third, the routine that updates an existing purchase order reports success even when the update is rejected. Fourth, that routine can read past the end of its record set. All four should be reliable.

The order-multiple rounding takes the count of multiples as Round(Quantity / ordrMulti + 0.5), cast to int. It then multiplies by (int)Math.Round(ordrMulti). For a whole multiple like 10 that is harmless. For a multiple such as 2.5, the second cast changes the multiple itself, so the final quantity is a multiple of the wrong number. The fix is to cast only the count and multiply by ordrMulti unchanged. The comment that describes both parts being cast also has to be corrected. A test should check that 25 with multiple 10 still gives 30. It should also check that a quantity that is not an exact multiple, with a fractional multiple such as 2.5, rounds up to a multiple of 2.5 itself.

In CheckPOAdd and the matching purchase request check, the failure branch logs the error and sets retVal to 0. It leaves docEntry holding whatever the caller passed in. Because docEntry is a ref parameter, a caller that looks at it after a failure could act on an old key. I'll set docEntry to 0 in both failure branches and update the summary to say so. I'm not changing the return values. A test should force a failed Add and check that both the return value and docEntry are 0.

In the purchase order update routine, the loop after the first MoveNext advances both docRec and rs, but it only tests docRec.EoF. If rs has fewer rows, the loop keeps reading rs past its end. Adding !rs.EoF to the condition stops the loop when either set runs out. That probably leaves some docRec rows unprocessed, which is better than reading invalid data. A test with mismatched row counts should finish without error.

Finally, retVal is set to true right after po.Update(), whatever retCode is. The existing comment admits this. I'll make retVal equal retCode == 0 so a rejected update reports false, and reword the comment. Callers that depend on this result probably need a look, to confirm they handle false as intended.